In the locations form, after a state is updated or deleted, the tax-code Add and Cancel buttons stay enabled. Choosing a tax code and clicking Add then writes a code against a stale or deleted state. Those buttons should wait until a state row is clicked again.

The first hunk sits at the end of a region handler that disables txtCodeRegion and cmdBtnEditRegion and calls PermissionEdit(false, "region"); the grid is probably reloaded in that handler. cmdBtnDeleteRegion_Click clears the fields and resets cbxPais and cbxST. Neither handler touches btnAdd or btnCancel. Those buttons were presumably enabled by a state row click, and they act on indexRegion. Once the grid reloads, indexRegion no longer matches a real row, and after a delete it may point to a state that is gone. So adding a CFOP at that point attaches it to the wrong state or to nothing. The simplest fix is to disable both buttons at the end of both handlers, so only a fresh row click can enable them again. Clearing or re-checking indexRegion inside the add handler would be an alternative, but it spreads the guard into more places.

The test helper that clicks a control has to respect Enabled. Right now it invokes OnClick on any control, disabled or not. The Estados scenario should pick a CFOP after the delete, click btnAdd, and assert that the sist_estado_cfop count stays the same.